Three problems in the particle group code need fixing. A disposed group stays in the global group list as an empty shell. Starting a generator at a position crashes when the shared clone pool is full or the template has no particle array, because the start call returns nothing. Killing a range of generators in one group also kills the matching clones of every other group. Each group should own only its own emitters and list entry.

Three things in this class misbehave. Dispose clears the generators but never takes the group out of m_partGroups, so the static list keeps an empty group, and probably still visits it each frame. The positioned Ark_PartStartGenerator overload calls the plain overload and writes m_genCoordX and m_genCoordY straight onto the result. That result is null when the clone pool is full or the template has no particle array, so the call throws. Ark_PartKillRangeGenerator loops over the shared m_partGeneratorClone pool and matches only by m_genHandler. Handler indices are local to each group, so another group's clone with the same index gets killed too.

The fixes stay small. Dispose removes this group from m_partGroups. The positioned overload sets the coordinates only when it gets an emitter, and otherwise returns null to the caller unchanged. I am not inventing a fallback here. The kill loop also checks m_genPartParent == this, which the clone already carries, so it needs no new bookkeeping per group. Callers that use the start result directly, such as the tile-break spawns in the boulette code, must guard against null as well. Tests should cover four cases: a full pool returns null from the positioned start, a range kill leaves TOKILL clear on another group's clone with the same handler, a disposed group is no longer in the list, and a frame still runs after disposal.